The alliance request callbacks decide success by casting the raw ack status code to the AckStatus enum and comparing it. Success should instead be checked against the shared ack status constant, so these handlers follow the same convention as other server ack handling.

Today both the generic alliance send callback and the AcceptRequestMergeAlliance callback turn the numeric status into a boolean by casting it to AckStatus and comparing with AckStatus.Success. The comment already states the contract: onFinished gets true only on success and false for every other status. That contract stays as it is. The cast ties this code to the enum's numeric layout, and it probably duplicates a success definition that Ack.STATUS_SUCCESS already provides. So I compare status directly with Ack.STATUS_SUCCESS in both places and keep the null check on onFinished.

I need to confirm that Ack.STATUS_SUCCESS has the same type and value as the old AckStatus.Success. Otherwise callers would quietly get false for real successes. Any remaining AckStatus casts in this file or in related UI code probably need the same treatment. A test should check that the success code yields true, that a non-success code yields false, and that a null onFinished causes no exception.